The daily energy chart's main title shows the day, but it does not show the CO2 emitted that day. Users want the title to give the day's emissions in kg. For this meter, those are the day's kWh times the meter's emission factor from devices.tsv. This lets them see the environmental impact next to the consumption.

Title 0 of the daily chart currently carries the date formatted with FMT_DIA_Y_FECHA. Title 1 carries the day's kWh, which the test checks against the sum of the quarter-hour readings. What is missing is a CO2 figure. The per-meter factor probably lives in devices.tsv, and for the meter used in this test it is 0.25 kg per kWh. I will compute the kg from the same daily total that feeds title 1 rather than from the rounded readings, so the two titles stay consistent. The factor should be read per meter, not hard-coded, since other devices will have other factors.

The test should pin down that title 0 still starts with the formatted day. It should also check that the title ends with a number followed by " kg", and that this number equals 0.25 times the day's kWh to zero decimals. I will leave the wording between the date and the colon open in the regex, and I will parse the number with NumberStyles.Number so thousands separators are accepted. Meters that have no factor in devices.tsv still need a decision, probably to omit the CO2 part.